Validation of code fields in the generated data-object classes rejects values that are perfectly valid. A five-digit or eight-digit customs office code fails validation, and so does a six-digit railway station code. Only the shortest alternative in each pattern is accepted in practice. The customs office code should accept exactly 2, 5 or 8 digits, and the railway station code exactly 5 or 6 digits. Anything longer, shorter or non-numeric should still fail. This matters because real declarations carry full-length codes, and they are being refused before they reach anyone.

The RegularExpression attributes on RailwayStationCode and CustomsOfficeCode hold bare alternations: "(\d{5})|(\d{6})" and "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand .NET's RegularExpressionAttribute, it runs Regex.Match and then requires the match to start at index 0 and cover the whole string. The regex engine takes the first alternative that succeeds at the leftmost position. So for "12345" the customs pattern matches "12" and stops, the length check fails, and a valid code is rejected. For "123456" the station pattern matches the first five digits and fails in the same way. The patterns are written as if the whole value were being tested, but the engine prefers a short match.

My fix is to wrap each alternation in a non-capturing group and anchor it with ^ and $. Then the engine has to backtrack into the longer alternatives until one consumes the entire input. I prefer this to reordering the alternatives longest-first. Reordering would happen to work with the attribute's length check, but it would stay fragile, and any consumer that uses the pattern string directly with IsMatch would still accept "123" inside "x123y". An anchored pattern means the same thing wherever it is evaluated. I keep the character classes as they are, [0-9] in some places and \d in others, to avoid changing anything beyond the anchoring.

The same unanchored customs-office alternation is repeated across many versioned classes, and CommodityCode has the same problem with "\d{2}|\d{4}|\d{6}|\d{8,10}". I'll fix all of them together and search for any remaining unanchored alternations.

Tests should confirm that:
- customs codes of 2, 5 and 8 digits pass, while 3, 6 and 9 digits and codes containing letters fail;
- station codes of 5 and 6 digits pass, while 4 and 7 digits fail.

Empty or null values probably still pass through the attribute's own handling, so requiredness needs checking separately.